When the third message is chosen in the settings dialog, the text box shows the raw value of config line 7, which begins with that line's colour code and a comma. The user sees "4,閉店まで10分です" instead of the message. Saving with the third message selected can also lose or double the colour prefix. The dialog should show and edit only the message text, and line 7 should keep a single colour code before it.

Right now the load code and comboMessage_SelectedIndexChanged fill the message box with Value(5 + choice) for choices 0 to 2. That works for lines 5 and 6. Line 7 is different: its value holds the colour code and then a comma before the message, so choice 2 shows that prefix in the box. On save, buttonOK_Click writes strCome0 as the whole of line 7. If the user removed the prefix, line 7 loses its colour code and comma. The partial Put(7, intComb12.ToString(), false) then overwrites the start of the message text with the code. I want one place that reads the message of a choice: for choice 2 it skips the first two characters of Value(7), and for the others it returns Value(5 + choice). Both readers use it. When saving choice 2, I write intComb12, a comma, and the text as the whole line.

The later partial Put of the colour code then only rewrites the character that is already there. Skipping exactly two characters assumes a one-digit colour code, which matches that partial Put writing only over the start of the line. A test should save message 3 with colour 4 and check that line 7 reads "4,閉店まで10分です". It should then reopen the dialog and check that the box shows only "閉店まで10分です".